Builder-made images can respond to taps, but not to swipes, drags or two-finger pinches. Screens that need a swipeable panel or a zoomable view currently have to wire up NGUI touch events by hand for every object. I want an image to accept optional flick, drag and pinch callbacks. A flick should report its direction, four-way by default, once the move exceeds a threshold. A drag should stream the touch positions so far and signal when the touch ends. A pinch should report how much the distance between two fingers changed. Images without these callbacks should behave exactly as they do today.

Today `ImageSetting` builds a UITexture or UISprite, adds a box collider unless `HasBoxCollider` is false, and attaches a `VFAlphaController` when `UpdateAlpha` is set. Nothing there listens for movement, so any gesture has to be handled outside the builder. The plan is to have `ImageSetting` call a new touch setup only when at least one of `OnFlick`, `OnDrag` or `OnPinch` is set. Images that set none of them then get no extra listener.

I'll use NGUI's `UIEventListener` on the object itself rather than polling `Input.touches` in an Update loop. NGUI already sends press and drag events to the collider that was hit, along with `UICamera.currentTouchID` and `currentTouch.pos`. Using `+=` adds to any existing `onPress` or `onDrag` handlers instead of replacing them. Without a collider NGUI probably delivers nothing, so gestures likely depend on `HasBoxCollider` staying true.

State is a dictionary from touch id to a list of `VFPosition`. A press starts a list for that id. A release removes the list, calls `OnDrag(null)` to signal the end, and compares the first and last positions. If their distance is strictly greater than `FlickThreshold`, it passes `FlickType.GetDirection(start, end, FlickThreshold)` to `OnFlick`. A flick is therefore judged by total displacement, not by speed. On each drag I append the new position and hand the whole list to `OnDrag`. For the pinch, I measure the two-finger distance before appending and again after, and pass the difference to `OnPinch`. The result is a per-event change: positive when the fingers spread, negative when they close. The distance helper returns 0 unless exactly two touches are tracked, and the pinch callback fires only when there are exactly two.

There are a few edge cases. A release or drag for an id with no recorded press is ignored, which covers touches that began elsewhere. Because release removes the entry, a third finger or a lifted finger stops the pinch cleanly. `OnDrag` receives the same list instance each time, so callers should probably not keep a reference to it past the callback. The constructor defaults `FlickType` to `VFFlickType.FourWay`.

Outside this file, the properties `OnFlick`, `OnDrag`, `OnPinch`, `FlickType` and `FlickThreshold` have to exist, probably on the abstract builder. So does `VFFlickType` with its `GetDirection` helper, and `VFPosition` needs a `Position` vector. I still need to check where each of these lives. Tests should pin down several things. A move exactly at the threshold must not flick, and one just past it must. Release must always send `OnDrag(null)`. Pinch deltas need the correct sign. Touches whose ids were never pressed must be ignored.